Writing a data block to a stream has side effects on the object. When data compression is on, the validity and state arrays held in memory are replaced with their packed form. Writing again or reading them afterwards then gives wrong results. Two value-retrieval paths also give wrong data. Requesting Int32 values on a block that only holds UInt32 values yields an all-zero array. Requesting the float representation of UInt16 data hands back the raw 16-bit bytes, with no conversion to floats through the trend descriptor's boundaries. Serialization should leave the in-memory state untouched, and both retrievals should return correct values.

In the write routine, when m_UseDataCompression is set, the code calls PackByteBuffer on m_Validities and m_States and assigns the packed result back to those fields. It then takes the sizes from the fields and writes the fields. So the object's unpacked arrays are overwritten by their compressed form. A second write would pack the data again, and any later access sees garbage. I'll keep local variables, validities and states, that start as the field values and are replaced only by the packed buffers. The size computation and the stream writes will use the locals. The null checks still test the fields, which is fine because the locals start equal to them. The compression flag bits 0x02 and 0x04 stay as they are.

In the buffer getter, the Int32 branch allocates a fresh m_Int32Values of m_MaxValuesCount when none exists. If the data was loaded as UInt32, that array stays zero. I'll copy the UInt32 bits into it with Buffer.BlockCopy. The count will be bounded by the smaller of the source length and m_MaxValuesCount, times 4 bytes, so a shorter or longer source does not overrun. The copy is a bitwise reinterpretation, which is probably the intent for same-width integers.

In the UInt16 branch that returns a float buffer, the raw ushort array is block-copied. I'll route it through ConvertUInt16ToFloat using m_TrendDescriptor.IntBoundaries and FloatBoundaries. I need to confirm that GetBufferSize sizes the buffer for floats and not for 16-bit values, and that m_TrendDescriptor is non-null there. Tests should check a few things. Writing twice with compression gives identical output, and the fields are unchanged after writing. The Int32 retrieval from UInt32-only data matches the source bits. The UInt16 float retrieval matches the boundary mapping.